Range rules on nullable properties fail. A clause with a minimum and maximum on a property such as int? or decimal? throws while the rule expression is being built, because the bound strings cannot be converted to the nullable type. Range rules should work on nullable numeric and similar properties the same way they already work on non-nullable ones.

In this file the range builder converts ValueMinimum and ValueMaximum. DateTimeOffset and DateTimeOffset? go through DateTimeOffset.Parse. Every other type goes to Convert.ChangeType with argumentPropertyType. ChangeType cannot target Nullable<T>, so any nullable property other than DateTimeOffset? throws before a constant is ever made. The constants are already typed as argumentPropertyType, so a nullable comparison would work once a value exists.

The fix is to convert to Nullable.GetUnderlyingType(argumentPropertyType), falling back to the property type itself when it is not nullable. The boxed int or decimal is then accepted by Expression.Constant with the nullable type. The sibling range builder in the other file has the same ChangeType call. It also needs its constant typed to argumentPropertyType, because otherwise MakeBinary would see int? against int. Empty or null bound strings are still not handled. Tests should cover int? and decimal? ranges, with in-range, out-of-range and null property values. They should also check that non-nullable types behave as before.